In SecondaryLeaderTagClearanceRouter, the local called `fullEdge` is misleading. It is built from the baseline route's end point repeated twice, so it is a zero-length edge at that point, not a full edge. The name should say what the value holds, so that readers do not misjudge what the search is given. Behaviour must not change.

Inside the exit loop, after the deadline check and the side filter, the router builds a SafeEdge whose two ends are both baselineRoute.EndPoint. It then passes that edge on as one of the arguments alongside exit.Side, the start point, exit.Outward and firstLegMm. Calling it `fullEdge` suggests it spans a whole segment, when it is really the single end point of the baseline route given as a degenerate edge. I am renaming it to `baselineEndEdge` at both the declaration and the single use. I am not changing its construction, because that would change routing behaviour, and the task is only about clarity.

Nothing else in this method has to change. Whether the callee treats a degenerate edge correctly probably deserves a separate look, but that falls outside a pure rename. Because the rename is local, existing routing tests should pass unchanged, and no new test is needed beyond confirming that the build and current results stay the same.